When a download to a panel fails partway, the download progress dialog can't be closed. A typical case is a panel that doesn't answer, followed by the temporary font file failing to delete. The error is logged, but the Close button keeps asking for an abort and closing the window is refused. The user is left with a dialog that can't be dismissed. After a failed download, the dialog should end up in the same state as after a finished one: the button reads Close, and pressing it closes the dialog. A test should cover this.

In DownloadProgressDlgHandler, isExcuting is set while a worker runs. While it is true, the Close button requests an abort instead of closing, and FormClosing cancels the close. The field's own comment says most workers clear it only on their normal path. The two download workers catch exceptions and only log them through ErrorLogHandler. So after an exception partway through, for example when deleting m_sTemporaryFontDownloadFilePath fails, isExcuting stays true, the button is never relabelled to WNV_CLOSE_50, and the dialog can't be closed.

I'll clear isExcuting in both download workers' catch blocks and call ShowButton on btnClose with the WNV_CLOSE_50 text. That matches what the end of a transfer looks like. I could reset the flag in the existing finally block of the second worker instead, but the first worker has no finally, and it probably shouldn't relabel on every path. Keeping it in the catch blocks limits the change to the failure case. I'll update the field comment to name the two download workers alongside ShowExpansionModuleDownloadDialog. Other workers keep the old behaviour for now, and they still need a look.

The test drives the handler through reflection, the way the Online tab's Download does. It uses settings for one panel at 127.0.0.1 and points the temporary font path at /proc/version, which can't be deleted. A timer polls every 200 ms. After the button has read Close on two ticks, it presses Close. The test passes only if the dialog closes. If the dialog is still visible after 300 ticks, or after ten ticks of reading Close, it counts as stuck: the test sets a cancel-clearing FormClosing handler, closes the dialog so the run can finish, and the assertion on stuck fails.